The updater's progress window misbehaves. When an update brings Sky.Framework.dll and the install folder has no earlier copy, the new framework is not moved in from temp. The window is closed by setting its result from the download thread, and if the download throws, the window stays open forever. A run should place every file, then close with OK, or with Cancel after an error.

The framework move sits in an else. I need to confirm the conditions, but that else probably hangs off the wrong if. The branch that handles an existing Sky.Framework.dll, where "升级不成功" can be shown, is nested one level deeper. So the "no earlier copy" case never reaches the File.Move from temp, and the move runs where it does not belong. I'll nest the else under the inner if so it pairs with that check. Moving the file and adding its row from dtDownload into dtSuccess then happen only when there is nothing to replace.

DownLoad runs on a background thread but assigns this.DialogResult directly. That is a cross-thread call on the form, so I'll marshal it with Invoke. The catch only shows e.Message, which leaves a modal dialog with no result. There I'll set Cancel through Invoke, but only while DialogResult is still None, so an OK already set is not overwritten. A test should open the form with ShowDialog against a server list that includes Sky.Framework.dll, with no earlier copy in pathOld. It should expect DialogResult.OK, the new framework contents in place, and the temp folder gone.